The full location list has no way to add a new location. Users who have the right to create objects should see a new-location action on that list, create a location there, and be questioned when the name they enter already exists. Long-pressing an entry should still let them edit the location. We also want an end-to-end test covering this flow, like the existing partner test, so the behaviour stays working.

The locations fragment already wires ListView.ItemLongClick for editing, but nothing ever makes btnFab visible, so the full list gives no entry point for creating a location. I plan to override OnViewCreated and show the button only when showAllLocations is true and RestrictionTree grants "mnuEditObjectsbtnNew". That way the custom-layout mode, which places existing locations, and users without the create right are unchanged. OnBtnFabClicked starts EditNewLocation. I am reusing the fragment's existing floating button and click hook instead of adding a menu item, because that fits the base fragment's pattern.

The test follows the partner test. It creates Warehouse with code W1. It then tries a second Warehouse with code S2 and price group spinner index 1, and expects the message "Location Warehouse already exists". It answers negative, renames to "Shop 2" and saves. Next it long-presses list item 2, picks dialog option 0 to edit, sets the display name to "Main warehouse" and saves. The screen dump must list both labels. A SQL scalar over Locations with LocationId > 1, ordered by code, pins the stored values to "S2|Shop 2|2;W1|Main warehouse|1". This checks that the rename replaced the duplicate and did not add a row, that the display name lands in LocationName2, and how the spinner index maps to the stored price group. Whether list position 2 is really Warehouse depends on the list's sort order, so I still need to check that.